The host's automated player exposes its per-frame step, its hall game-slot lookup and its tap helper as public members. Other code could come to depend on them even though they are only the player's own workings. The note beside the room-list tile also misstates how that tile's tap reaches its view. I want these helpers kept inside the player and the note to describe the timing correctly.

The player has three helpers. Step runs one frame: it checks the active scene and the showing panels and taps whatever is up but not yet tapped. GameSlot searches the UIHallGameItem objects for the given game id. Tap builds a PointerEventData with pointerPress set to the target. All three are public. Nothing in their purpose suggests outside callers, so I am making them private. Before I do, I need to search the project to confirm that nothing outside this class calls Step, GameSlot or Tap. If anything does, it will stop compiling, and no other file is meant to change.

The comment above the mRoomTile lookup says the tile hands its tap to the view through the click relay. That hides the detail that matters: the relay on the placeholder "gold" tile only finds its view when it starts, so the tap lands a frame after the tile is found. I am rewording the comment to say that. Anyone reading Step should not expect the room tap to take effect in the same frame.

This changes no behaviour. The useful check is a run through the Hall and room scenes showing the player still taps the slot and then the room tile.